Several comments in the minigame drawing code refer to step names that the enums no longer have. Examples are Battle, Outcome and Deal, when the real steps are Waiting, Right and Mine. Anyone reading the code to see when something draws, or when confetti fires, is misled. The comments should name the actual enum steps so they match the checks beside them.

In the melody drawing, the early return checks MelodyGame.Step.Waiting and Done, and the comment above it names Done correctly but says "Battle" for the Waiting step. In the memory duel drawing, the step-tracking line clears particles when entering MemDuelGame.Step.Mine. The comment above it speaks of the confetti firing once per "Outcome" step and says starting a "Deal" clears particles. Those names don't exist. The confetti is tied to winning, which is the Right step, and the clearing happens on entering Mine. The code behaves correctly; only the prose is stale, probably left over from renamed steps. The other minigame drawers have the same kind of drift and get the same treatment.

I'm only rewording comments to use the real enum names (Waiting, Right, Mine) and keeping the logic untouched, so nothing behaves differently. Renaming the enums to match the old words would ripple through game logic for no gain. There is nothing to test. Compiling and reading each comment against its adjacent condition is enough.